The two PDR badge tests in the double-weighing suite, the one showing the PDR tile in the Data view and the one weighing a PDR out with the weighing button, each carry the same long block of setup and teardown. Each switches the card encoding to neutral codes, makes sure a PDR record exists, opens the Data view, reads the badge, and afterwards restores the card settings, forgets the picked PDR and waits out the reader timeout. The copies can drift apart. I want one shared place for this sequence, so that new badge tests are cheap to write and cleanup stays identical everywhere, with both tests keeping their current behaviour.

Right now `Badge_OfAPdrRecord_ShowsThePdrTileInTheDataView` and `Badge_OfAPdrRecord_WeighingButtonWeighsItOut` each start the same way. They read `CardEncodingCfgDbMgr.Configuration`, save `CodeType`, set it to "Neutral" and update. They insert a `PDR` when `SelectByCode` finds none, tap `uiButtonDataView`, and append a `Badge=` line to `plugin.State`. Each `finally` puts `CodeType` back, sets `PDRDbMgr.Current` to null and sleeps `card.Timeout` seconds so the reader accepts the next card. Only the code ("4712" or "4713"), the preset weight and the assertions differ. The tile test also restores tile visibility in its `finally`, and the weighing test calls `plugin.Load("35.00")` inside its `try`.

I'll pull the shared part into a private helper. It takes the code, the preset weight and an `Action` to run after the badge is read, and it owns the whole try/finally. Passing the test body as a callback keeps the cleanup wrapped around the assertions, so a failing assert still restores the card and waits out the timeout. Plain setup and teardown helpers would leave every test to rebuild its own try/finally correctly. A disposable scope would also work, but the tap and the badge write sit between setup and the test body, so the callback reads more directly. Putting this in the class constructor and Dispose is wrong, because most tests in this class don't read a badge.

The tile test keeps its own outer try/finally just for the visibility restore, since that is specific to it. I'll collect `tiles` and `shown` before calling the helper, as now, and the assertion in the callback it passes waits for the single `PDRZoomOutTemplate` to become visible. That restore now runs after the helper's `finally`, so after the timeout sleep rather than before it. That should not matter, but it is a small ordering change to keep in mind.

In the weighing test I'll move `plugin.Load("35.00")` ahead of the helper call. The load now happens before the card encoding is switched, not after, and the scale value is set before the badge is read, as before. If `Load` throws, nothing has been changed yet, so skipping the restore is correct. The `LastId()` capture stays before everything. The lambda holds the wait for `Current`, the tap on `uiButtonWeighingOperation`, `WaitWeighing`, and the checks on the new id, the recall code "4713" and the net "20.00 kg".

Edge cases to keep in mind. The helper reads `card.Timeout` in its own `finally` exactly as before, so the sleep length is unchanged. The badge line is now built from the `code` argument, so it must stay `"Badge=" + code + "\n"` with the newline. The PDR insert is still conditional, so a record left behind by an earlier run is reused rather than duplicated. Any code and preset weight a caller passes must match what its assertions expect.

No production code changes; this only reshapes the tests. The check is that both tests still pass unchanged, and that running them back to back still works. That confirms the card settings are restored and the reader timeout is still waited out between badges. I'll also give the helper a short summary comment saying it expects neutral-code badges and what it cleans up.